In NightQuest, the code that resets the player's Photon custom properties before the reward car spawns builds its table in a local called `hashtable`. That name says what the object is, not what it holds, so the block is harder to read than it should be. Across the project, generic locals like this are being given names that describe their role. This block should read as the player's properties being assembled and sent. Its behaviour must stay exactly the same: the same keys, the same values, and the same conditional clan level.

In this method, after the old car clone is destroyed, the code builds an ExitGames Hashtable. It sets ping, skin 5, turbo and clan. It adds clanlevel only when saved clanData is not empty. It then zeroes engine, brake and handle, blanks plate, region and url, and passes the table to PhotonNetwork.player.SetCustomProperties. Nothing is wrong with the logic. The only problem is that the local is named `hashtable`, which repeats its type and says nothing about its purpose. This is the same kind of cleanup being done elsewhere: `quaternion` becomes `rotation` in CarSpawner.Respawn, `dictionary` becomes `eventParameters`, `tt` becomes `lastTimestamp`, and `componentInParent2` becomes `carSkin`.

I'll rename the local to `properties`, because it is the custom-properties payload for the player. I considered a longer name like `playerProperties`. The surrounding comment already says these are the player's properties, so the shorter name reads fine. I also considered extracting a helper that builds the table, but that goes beyond a rename and would change the structure of a block that other reset paths may still need a look at. So I'm keeping this a pure rename in place.

Every use of the variable has to change, including the one inside the clan branch, or the code won't compile. The key strings, the values, the casts (clanlevel as byte) and the order of the calls must stay the same. The prefs writes that follow are unaffected. Any test should confirm that SetCustomProperties still receives the same keys and values, with and without saved clan data.